The sandbox code refers to UnboundLib's menu handlers through short local aliases, MapTog and WCMenu, and these names are unclear. The aliases should go, and every place should use the real handler class names, so readers can tell at once which UnboundLib types the panels depend on.

Right now MapPanel.TryBuild gets ToggleLevelMenuHandler.instance through the MapTog alias. It uses the same alias with AccessTools.Field to read the private categoryButton template. CardPanel.TryBuild does the same through WCMenu for ToggleCardsMenuHandler, reading categoryButtonAsset and the static cardMenuCanvas. Another file declares both aliases as well, and it probably doesn't need them at all. The names hide the types, and WCMenu suggests some other library. I'll use the full type names wherever the aliases appear and delete the alias directives. Each file already has using UnboundLib.Utils.UI, so nothing new has to be imported.

Behaviour stays the same. The null check on instance, the reflected field names, the canvas paths and the column counts 4 and 7 do not change. The only risk is a use of an alias left behind somewhere. Once the directives are gone that shows up as a compile error, so a clean build is the check. If there are smoke tests, they should still confirm that both panels build while the menus exist and return null when they do not.